Several enemies have no automated tests: the opossum (both variants), the mountain goat, the mother owl with her owlets, and the fireball fountain. A regression in how they patrol, spot the player, attack, take hits or die would go unnoticed. Each should get a behaviour-level test in the enemy suite. The test level's armadillo also does not match the game's real proportions. It is full-size, its ground check is sized in world units, and the snake rope parts are not linked to each other. As a result, distances the enemies react to are not realistic.

The enemy test class already drives scenes through the shared harness. It uses Make, Box, Set, Mask and Clips to build objects, Seconds, Until and Host.Frame to advance time, and Count, Host.Prefab and Host.Send to spawn and message objects. So I can add one fact per enemy and build each enemy from its components in place, without reaching into scene assets. The gaps are the two opossum scripts, MountainGoat, MotherOwl with Owling, and the SpawnFireballs fountain with SmallFireballScript.

Before the new tests mean anything, the player has to be the right size. The harness builds the armadillo at unit scale. I want it at 0.4 scale with a circle radius of 1.25, which gives an effective radius of about 0.5. The ground check box currently gets its collider before it is parented. If I keep its world footprint at 0.8 by 0.2, I have to parent it first and then give it a local 2 by 0.5 box. I also want the snake rope parts hinged to each other, each part connected to the previous body, so the swing state behaves like a chain. Because the player shrinks, things the whip or swing throw reach for are probably now too far away. I'll pull the bat, collectible, vine, branch and leaf spring in the player tests closer. I'll also move the level's opossum from 17 to 14.5 so it still sits sensibly relative to the player.

For the first opossum, GameManager.instance.invulnerable is the switch. While it is set, the opossum must not attack. Once it is cleared, the "attack" bool flips within 0.2 seconds and the opossum has moved past x = -5 from its start at -7. Setting Hit during the rush must be cleared without effect. A second, far-away opossum that is hit while idle sets "dead" and is deactivated after 1.6 seconds, while the rusher stays active. The other script variant gets its fields set directly: distance, move, chaseSpeed, giveUpSpeed and the player mask. I'll pin down three things: the patrol stays within roughly a metre of its start, a hit during the invulnerable rush leaves hp at 1, and after the player teleports away the opossum gives up and a hit flips the sprite and disables it.

For the goat, the edge cases are direction and timing. It starts right of the player, so its scale must go negative while it sets "prepare". After 2.5 more seconds "playerSeen" must still be false, which covers the wind-up. Then it rams the player back and up, with x velocity below -5 and y above 5. After that I drop a Respawn trigger at its position and check that it moves back at about the patrol speed, roughly a unit per half second.

The owl test needs the full swing path. The player jumps and receives SetSnakeRope, and once it is swinging from a branch on the Swing layer the owl's "release" must be set. Sending ReleaseOwlings spawns five owlets. One of them has to bounce the player out of SnakeSwinging into ArmaAndSnake, and after about two seconds some owlets must be gone. The fountain test uses a one-second interval and a large circle on the fireball so it surely reaches the player. After 2.1 seconds exactly one fireball exists, it is marked dead, and the armadillo is dying. A second later the count is still one.

Timeouts go through Until with generous bounds so frame pacing does not make the tests flaky. Assertions check state flags and signs of velocity rather than exact positions, except where a range is the point of the check.